The vacation summary loader stores the query result in a single-letter variable, `L`, which says nothing about what it holds and is easy to misread next to the grid binding code. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly as it is.

The method calls `LN_vacaciones.getListarvacaciones_resumen` with the company, worker, state and `Convert.ToDateTime(_dFechaHasta)`. It keeps the resulting DataTable in `L`. When that table is not null it becomes the DataSource of `iBscvacaciones_resumen_Cab`, which then feeds `AcxControl`. The name `L` hides the fact that this is the summary table. Nearby code uses names like `_cTrabajador`, and a descriptive name such as `dtResumen` fits better. I am only renaming a local, so I will not touch the null check, the `Convert.ToDateTime` behaviour (an empty nullable becomes DateTime.MinValue, as the comment says), or the grid detaching logic.

The variable is used in three places, in the declaration, the null check and the assignment, and all three change together. It is local, so nothing outside the method should refer to it, though a quick search is cheap. I am cleaning up similar terse names elsewhere at the same time, but each one is separate. No new test is needed. An existing or manual check that the summary grid still binds, and still stays empty on null, is enough.